The app's API client library has moved from the Zappiti.Api.Common namespace to Renvetec.Api.Common. In the new library the "no error" error code is called Success rather than None. The auth step that fetches settings must build and behave the same way against the renamed library.

Today this step imports Zappiti.Api.Common and Zappiti.Api.Common.Results. It runs a coroutine that fills `settings`. If `settings` is null or its ErrorCode is not ErrorCode.None, it sets context.CurrentConnectError to ConnectErrorEnum.UnableToGetSettings and stops. With the library renamed, those usings no longer resolve, and the success value is now ErrorCode.Success. So I point both usings at Renvetec.Api.Common and compare against Success. The null check and the failure path stay as they are.

I keep this a pure rename. I don't take the chance to restructure the check, because the other auth steps (count, init database, token activation) get the same mechanical swap. It matters that every step agrees on what success means. Other files still need a look for leftover references to Zappiti.Api or ErrorCode.None. A test should confirm that a Success result passes this step and that a null or non-Success result still yields UnableToGetSettings.